A PageAdorner attached to a DocumentPageView that has no paginator, or that has no adorner layer, stops constructing early and is left half-initialised. Layout or rendering of that adorner then fails with a null reference. Such an adorner should quietly do nothing: it should lay out, render and report its visual children without throwing, so a page that has no document does not break the viewer.

The constructor returns early when documentPageView?.DocumentPaginator is null. The comment also covers a missing adorner layer. In both cases _inkCanvas and PageCursor stay null. Clear already checks for this. ArrangeOverride and OnRender do not: OnRender sets _inkCanvas.Width from AdornedElement.RenderSize right away, and ArrangeOverride positions the canvas. VisualChildrenCount always returns 1, so WPF walks the visual tree and probably asks GetVisualChild for a child that does not exist. Once WPF arranges or renders one of these adorners, it throws.

I could make the constructor always create the canvas. But then an inert adorner would still own a live InkCanvas that is wired to nothing, and Clear's existing null check suggests the null state is intended. So I am guarding each entry point instead. ArrangeOverride returns finalSize unchanged, OnRender returns immediately, and VisualChildrenCount reports 0 when _inkCanvas is null. I will update the constructor comment to say that clear, layout and rendering all handle the null state. GetVisualChild and the PageCursor users still need a look, though a count of 0 should stop WPF from calling GetVisualChild. A test should build the adorner on a DocumentPageView with no paginator, then measure, arrange and render it. It should assert that nothing throws and that VisualChildrenCount is 0.